The operation service implementation no longer compiles cleanly once the project references both the V10 API assembly and the V10Preview2 API assembly. Both expose types under the same IxteMex.Api namespaces, so names like IKitchenOrder, ICredentials or ExternalDataItem in the explicit interface implementations become ambiguous. We need the OperationServiceInternal partial files to name each API type from the assembly it is meant to come from. Runtime behaviour, tracing, argument checks and the order of calls must not change. The goal is only to make the build unambiguous so we can ship against both API versions side by side.

Today this partial of OperationServiceInternal refers to API types by plain namespace paths. Examples are IxteMex.Api.Data.Kitchen.IKitchenOrder, IxteMex.Api.Data.Common.ExternalDataItem and IxteMex.Api.Data.Security.ICredentials. It also pulls IxteMex.Api.Data.Organization in with a normal using and relies on ITerminal and IOperationServiceInternal resolving through the enclosing IxteMex.Api.V10Preview2 namespace. That works while only one assembly defines those names. Now that the project references the V10 API assembly and the V10Preview2 API assembly together, the same fully qualified names probably exist in more than one place. The compiler then cannot choose, and every explicit implementation signature here becomes ambiguous.

A global:: prefix, which one of the other partials already uses, does not solve it, because global:: still searches every assembly in the default alias. The clean way to say which assembly I mean is to give the two API references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, and qualify through them. So the file starts with the two extern alias directives, ahead of every using, as C# requires. The Organization using becomes IxteMexApiV10::IxteMex.Api.Data.Organization. Inside the namespace block I add using IxteMexApiV10::IxteMex.Api and using IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. That way the short names ITerminal and IOperationServiceInternal still bind, to the V10 and Preview2 assemblies respectively, without spelling them out on every line. Those usings go inside the namespace rather than at the top so they take precedence over what the outer namespaces and the top-level usings would otherwise supply.

Every parameter type in the explicit implementations that names an API data type gets the IxteMexApiV10:: prefix. That covers the IKitchenOrder parameters on the kitchen external-data and tab methods, ExternalDataItem on AddOrUpdateKitchenOrderItemExternalData, and ICredentials on ChangeGroupMainTerminal. These signatures have to match the interface declarations exactly, so the alias has to point at the assembly the interface itself was compiled against, which is V10 for the data types. If I picked the wrong alias, the compiler would probably report that the interface member is not implemented. I deliberately leave the base class reference, IxteMex.Api.Extensions.DisconnectableMarshalByRefObject, unaliased. It probably lives in this project or another default-alias reference. I still need to check that it is not also defined in the aliased assemblies.

The other partials of OperationServiceInternal need the same treatment: rides, rounding handler, deliveries and so on. Any file that still names IxteMex.Api.Data types plainly or through global:: will keep the build broken. The same goes for shorthand like Api.Data.Brd.RoutePointVisitInfo, which relied on resolving relative to the enclosing namespace. Typeof arguments and exception types such as EntityNotFoundException also need the alias, not only the signatures. The project file must declare the Aliases metadata on both references, and I should check the remaining files in this namespace for stray unqualified references.

Edge cases: ITerminal is used unqualified in ChangeGroupMainTerminal, so the in-namespace using has to make it resolve unambiguously. If both aliased namespaces expose an ITerminal, I would have to qualify it explicitly. The method bodies contain no API type names in the touched regions, so logging, trace ids, PreventDisposing ordering and the argument-check order stay as they are.

For verification, the main check is that the whole project compiles with no ambiguity errors and no unimplemented interface members. Beyond that, a small test should call a couple of these operations through IOperationServiceInternal, for example TryGetKitchevaldeNexternalDataByKey and ChangeGroupMainTerminal with null credentials. It should pin down that dispatch still reaches these implementations and that the ArgumentNullException ParamName order is unchanged.